The gameplay test suite has tests that overlap: several check behaviour that other tests already exercise, which makes runs slower and means one behaviour change breaks several tests. Trim the redundant ones here so each behaviour is pinned down once, without losing coverage.

In this file, SteeringOffTheTilesEndsTheRound starts at home and opens TrapHipHop.mp3. It holds for two seconds, then moves Input.mousePosition to (1080, 960) and waits up to five seconds for GameStatus.DIE. It then asserts that either the gameover or the continueui screen is active, that Ball.b is inactive, and that the score has not dropped. These are end-of-round checks. Before I delete the test, I still need to confirm that another test drives a round to DIE and checks the same screens and ball state. If none does, I should move those assertions into a surviving test rather than lose them. The tutorial test that follows stays as it is.

The same pruning runs through the neighbouring test files. The standalone NeedDiamonds test goes away, and its "You need 50 more diamonds" title check moves into the video-reward test that already opens that popup. ExitButton and NoAdsButton drop out of the HomePopupsOpenAndClose theory. The quit test now reads playerprefs.json and checks that the saved diamonds value is 7. What must hold afterwards is that every behaviour removed here, including the end-of-round path, is still asserted somewhere.